The wallpaper changer class declares the user32 SystemParametersInfo function inline alongside its own logic. Windows API declarations should live in one shared place instead, so they are easier to maintain and the class stays focused on wallpaper work.

Right now utlWallpaperChanger carries a private Declare Auto Function for SystemParametersInfo from user32.dll. It takes integer action, parameter and flag values and a string lpvParam. SetWallpaper builds a fixed path in My Pictures and probably hands that path to this function to apply the wallpaper. Keeping the declaration private to this class means any other code that needs the same call has to declare it again. It also mixes interop signatures with the class's behaviour.

I'll drop the declaration from the class and have the wallpaper code call a shared native-methods declaration instead. That declaration should probably keep the same Auto charset and the string parameter, so the path still marshals as before. The call sites in SetWallpaper still need a look, so they qualify the call correctly and compile. The GetWindowsDirectory declare stays here for now. A test should confirm that setting an image still writes the file and changes the desktop wallpaper as before.